The position editor's OK and Cancel handlers report which button was pressed as the bare integers 1 and 2. They reach the exit-event arguments through the PositionEditControl-qualified name. Readers have to know what those numbers mean, and two constructors with the same role invite confusion. Exit results should be expressed through the existing BUTTON_RESULT values, so the intent is readable and only one way of building the arguments remains.

Right now the OK handler builds its exit arguments with the literal 1 and the Cancel handler with 2. Both then call OnExitEvent with the position deltas, speed, delay and music fields. ExitEventArgs has an int constructor, and a BUTTON_RESULT constructor that just casts and forwards to it. So the enum overload exists but nothing here uses it. I want to drop the int overload and make the BUTTON_RESULT constructor the only one, storing (int)type in Type. Then raw numbers other than a constant 0 can't creep back in. Both handlers switch to BUTTON_RESULT.CMD_OK and BUTTON_RESULT.CMD_CANCEL, and I shorten the type to plain ExitEventArgs. I assume it resolves from this class as the qualified name did, but I still need to confirm that.

The key assumption is that CMD_OK casts to 1 and CMD_CANCEL to 2. Subscribers probably still compare Type as an int, so if the enum values differ, those handlers break quietly. I need to check the enum definition. With the int constructor gone, any other caller that passes an integer other than a constant 0 will stop compiling, and each one needs to move to the enum. A test should raise both exits and assert that Type equals 1 and 2 respectively, with positions, speed and delay passed through unchanged.